In SkinMgr, the save and load methods for a skin's ad-remaining record use unclear local names: "jilu" in SaveAdRemaining and "get" in GetAdRemaining. Readers have to work out what each holds. They should read plainly as the JSON string being stored or read, with no change in behaviour.

SaveAdRemaining turns an o_config_skinShop into a string with JsonConvert and stores it in PlayerPrefs under "skin-" + id. GetAdRemaining reads that key back, logs it, returns null if it is null, and otherwise deserializes it. Both locals hold the same thing, the serialized JSON. Yet one is called "jilu", whose meaning is unclear, and the other "get", which reads like a verb. I'll rename both to "json". I'm doing the same in WeaponMgr and VehicleMgr, which repeat this pattern, so the three managers still read alike.

This is a rename only. The keys, the Debug.Log text apart from the interpolated name, the null check and the return paths all stay as they are. The null check probably never fires, because PlayerPrefs.GetString likely returns an empty string for a missing key. That is a behavioural question and needs its own look, so I'm not touching it here. A round-trip test should save a skin and read it back by the same id, and confirm it deserializes to an equal object.